A TankInfo is built from a dictionary, but there is no way to turn it back into one. A tank can't be sent over the network, saved, or handed to code that expects the dictionary form, because nothing rebuilds that dictionary from an instance. PlayerInfo and NPCInfo also file tanks under a numeric key, while TankInfo only exposes its id as a string. The string id should stay as it is. We want a round-trip form of TankInfo plus a numeric id.

TankInfo reads its fields out of a dictionary in its constructor. That covers the id, rank, the set skin, paint and decal ids, durability, armor, reload, speed, power, a nested durability-decrease block and a list of owned skins. Nothing goes the other way. I'll add a Serialize method that emits exactly the keys the constructor reads, so that new TankInfo(info.Serialize()) rebuilds the same tank. TeamReport is getting the same kind of Serialize, so the pattern stays consistent. The nested block needs its own dictionary built from mDurabilityInfo's RepairPrice, RepairFlag and the four deltas, under the names the decrease-info parser expects: price, flag, armor, power, speed, reload. I still need to confirm those names and the value types against that parser. The owned skins go out as a List<object> because the parser probably casts to that type, not to a typed list or array. That Cast call needs System.Linq in scope.

For the numeric key I'll add a Tid property that parses mId and falls back to 0 when parsing fails. This keeps the string Id untouched for existing callers, and a malformed id won't throw. The cost is that 0 becomes ambiguous, so callers looking tanks up by Tid should treat 0 as "no id". A test should build a TankInfo from a representative dictionary, serialize it, and construct a new one from the result. Every public field should match, including OwnedSkins and the durability deltas. Tid should parse correctly for a numeric id and return 0 for a non-numeric one.